Two problems in the enrolment wizard. First, the vital-statistics step lets a member through without a gender: if the day, month and year of birth, the calendar type, weight and height are all filled in, the step proceeds, even though a gender error label exists. Gender should be required, including in demo mode, and the step should be refused with its error. Second, when the address step is shown again, it resets the region picker to the sixth region and loses the region the user had chosen. The region chosen before should be kept.

In the validation for the vital-statistics step, ErrorLabelGender's visibility already follows AppSettings.IsGenderSelected. The condition that refuses the step, however, checks only the date-of-birth parts and the calendar type, plus weight and height when not in demo mode. So a missing gender can show a label and still let the step pass. I will add !AppSettings.IsGenderSelected to that condition next to the calendar check, so it is required whether or not demo mode is on, and update the comment. The wrapper that shows the incomplete-entry message probably needs no change.

When the address step is populated, ContactRegion.SelectedIndex is set to 5 every time, which overwrites the user's earlier choice. I could remember the picker's index in a field on the page, but the region appears to be persisted already: AppSettings.RegionIndex and App.BuildProfile.Region look like they carry the choice. So I will use 5 only when BuildProfile.Region is empty, which covers the first visit, and otherwise AppSettings.RegionIndex. I should confirm that picking a region actually writes RegionIndex before the step is redrawn.

For tests, I will fill in the vital statistics except gender, choosing the Julian calendar and a thirteenth month, and assert that VitalStatEntryIsIncomplete and ErrorLabelGender are shown. I will then clear the day so the existing day checks still run. For the address step, I will select index 2, proceed with a missing town and telephone, wait until the proceed button is visible again, and assert that both the picker index and AppSettings.RegionIndex are 2.